When a building has collective cooling, its electricity consumption is left out of the per-use cost breakdown. Collective ventilation and auxiliaries are already priced inside their individual counterparts, but the cooling cost shows only the individual share. The breakdown then probably no longer adds up to the total individual electricity cost. Collective cooling should be priced the same way as those other collective uses.

When conso_elec_indiv is not zero, the code splits cout_elec_indiv across uses in proportion to each use's consumption over conso_elec_indiv. For ventilation and the heating auxiliaries, it adds the collective consumption to the individual one before taking the share. Cooling does not get this: cout_elec_indiv_fr uses conso_elec_indiv_fr alone. conso_elec_coll_fr is a separate figure, and it probably counts toward the total that serves as the divisor. If so, that part of the money ends up in no field, and the sum of the per-use costs falls short of cout_elec_indiv. I could price collective cooling in a separate field, but that would go against the convention the ventilation and auxiliary lines already follow. So I'll fold conso_elec_coll_fr into the cooling share, the same way those lines do.

I'll move the comment about collective uses above the whole block and make it name cooling too. The zero guard stays as it is. I still need to check how conso_elec_indiv is built, to confirm it includes the collective cooling term. A test should model a building with collective cooling and check that cout_elec_indiv_fr covers both the individual and collective consumption. It should also check that the per-use costs sum to cout_elec_indiv.